The action that streams content out of an .ssx archive opens whatever file path the request supplies. It should only read the .ssx that the viewer actually opened (via SimViewer/Open) or last saved to, and return nothing for any other path.

Today, when ssxFilePath is non-empty, the action opens a FileStream on that path and wraps it in a ZipInputStream. It never checks where the path points, so the request decides which file on disk gets read. The simulation manager probably already knows the current file as SsxFile; whether Open and the save path keep it updated still needs a look. Before touching the stream, I resolve ISimulationManager from Bootstrapper.Container and compare the two paths. If the mismatch case leaves fsResult null, the caller gets the same null result it already gets when no entry matches.

I compare with Path.GetFullPath on both sides so relative and absolute forms of the same file match. The != comparison is ordinal and case-sensitive, so a request that differs only in letter case is rejected. That is acceptable but worth noting. If nothing is open yet and SsxFile is empty, I refuse too. Tests should pin down three cases: the opened file still streams, a different path returns null, and a request before any file is opened returns null.